When the task pane runs under Mono, it fails to start or detect the BatchProcess controller correctly. The controller's path is built from the assembly's code base by stripping a "file:///" prefix, which does not give a usable path there. Under Mono the controller also shows up as "mono-sgen" rather than by its own name, and its main window handle is always zero. So the pane never sees a controller as running, treats every launch as failed, and keeps starting new copies. The pane should find, start and recognise a single controller under Mono just as it does on Windows.

Today the pane finds the controller executable by taking Assembly.CodeBase and removing "file:///". That is fragile: on a Unix-style path it drops the leading slash, and it leaves URI escaping in place. Assembly.Location already gives a plain file system path, so I'll use that and keep the Path.Combine with "BatchProcess.Controller.exe". The running check uses only Process.GetProcessesByName("BatchProcess.Controller"). Under Mono the host process is "mono-sgen", so the lookup finds nothing and the loop calls Process.Start again on every pass. After starting, it polls MainWindowHandle once a second, up to ten times. Under Mono that handle stays IntPtr.Zero, so every start counts as a failure and the loop never stops retrying.

I could match on "mono-sgen", but that would wrongly count any Mono program as the controller. I'd rather ask whether the controller answers on its agent port, through a helper called IsControllerListening whose body still needs writing or checking. I'll also keep the Process I started in a variable outside the loop. The controller then counts as running if a process with its name exists, or if my own started process has not exited, or if the port answers. Start-up success means the port answers, not that a window exists. If it still isn't listening after the wait, the pane reports it. It starts again only once no controller is found that way, which now needs proc.HasExited.

One edge case is a controller that is alive but never listens. The pane will report it and then wait without spawning duplicates. That is better than piling up processes. A test should cover three things. First, the path is resolved from Location. Second, a live started process or a listening port stops any second launch. Third, a restart happens only once the earlier process has exited.